The World Outliner's level row has no way for its menus and buttons to drive the entity-type filters or to expand and collapse the whole tree. A filter should be switchable from a toggle, and there should be a quick way to show just one entity type. A single action should close everything under the level, or open everything if nothing is open, and it should undo in one step. Today the toggles can also show stale state after undo or redo changes the level's filters. Without this, users have to click through large levels node by node.

The level view model exposes only SelectionChangedCommand, which is wired up in the constructor next to the ModifiedStatusChanged subscription. The filter logic is probably already there as SetFilter(string, bool) and SetFilterExclusively(Type), but nothing bindable reaches it. When the document changes, the view model resyncs textFilter from LevelEntity.TextFilter and raises TextFilter. It never tells the view that the boolean filters changed. The toggles bind straight to the level's own properties, such as ItemsFilter, so after an undo they can disagree with the model. Raising a change for LevelEntity at the end of that resync makes every binding that goes through that path read again.

For the toggle I want one command that takes the property name as its parameter, not a separate command per filter. It reads the current value off LevelEntity by reflection and passes the negation to SetFilter, which keeps the XAML uniform. The cost is that a misspelled parameter, or a property that is not a bool, throws at click time. The view has to pass the exact property names. The exclusive filter takes the entity Type directly.

Open/close-all looks at Descendants. If any descendant is expanded, it closes them all; only when none is open does it open them all. So a mixed tree collapses. It builds a ChangeEntityExpandedFlagCommand only for entities whose flag actually differs and wraps them in one named Command ("Open All" or "Close All") so a single undo restores the earlier state. If nothing would change, it records nothing, so the history stays clean. I still need to check that the expanded-flag command updates the tree rows on undo.

Tests should pin down several things. Toggling a filter twice restores it. The exclusive filter shows only the given type. Close-all on a partly open tree collapses everything and is undone in one step. Open/close-all on an empty level adds no command and leaves the document unmodified.